In the fighter controller's banking decay, the local value holding this frame's decay amount is named `oldBanking`. That name suggests a previous banking value, which misleads readers. The variable should be named for what it holds so the decay logic reads correctly. Behaviour must not change.

The decay block in OldFighterController takes `Mathf.Abs(_banking) * Time.deltaTime` and stores it in `oldBanking`. If that amount is greater than the magnitude of `_banking`, banking snaps to zero. Otherwise it subtracts the amount in the direction of `_banking`'s sign. The comment above already says banking decays by a deltaTime fraction of its current size. The name, though, reads like a saved earlier value of `_banking`, so anyone scanning the comparison could misread it as comparing old and new banking. I'll rename it `bankingDecay`, which matches the comment and what the value is used for.

This is purely a rename. The comparison and the subtraction keep the same expressions. The variable is declared inside the method and used only in these few lines, so nothing outside needs updating. I'm not changing the clamp logic or restructuring it with Mathf.MoveTowards, because that would mix a behaviour-adjacent edit into a naming fix. No new test is needed beyond the existing behaviour still holding: for `deltaTime` under one, banking shrinks toward zero without changing sign.